The bonus-adjustment code computes the split ratio, the mix price and the mix ratio from each stock bonus item in two places: the pre-event price adjustment and the forward loop that starts at adjust_start_index. Both places wrap every field in explicit float casts before dividing by 10.0f. This makes formulas that should be simple hard to read and easy to copy wrong. I want both calculations tidied so they read cleanly. The adjusted prices and volumes must stay exactly the same.

Both loops over stockBonus.Items build ratio from ConvertRatio and HandselRatio, con_price from MixPrice times MixRatio, and con_ratio from MixRatio, each divided by 10.0f. Then divisor becomes 1.0f plus ratio. Each operand carries a (float) cast. The worked example in the comment (ConvertRatio 2, HandselRatio 3, giving ratio 0.5 and divisor 1.5) describes the intended arithmetic, and the casts add nothing to it.

The item fields are probably already float. If so, the casts do nothing, and dropping them leaves the arithmetic identical. Even where an operand is integral, dividing by the float literal 10.0f promotes it, so ratio and con_ratio would not change. The one spot that needs a check before I drop the casts is con_price. If MixPrice and MixRatio were both integer types, the product would be taken in integer arithmetic before the promotion. That could differ on overflow. So I'll look at the item type's field declarations first. If they are float, I'll strip the casts in both copies and leave the expressions otherwise untouched, including the odd parenthesised (10.0f).

I'm editing the two sites in the same way on purpose, so the forward loop and the pre-event adjustment stay textual twins. Factoring the computation into a shared helper would be the bigger cleanup. I'm keeping this change minimal so it obviously preserves behaviour. A test should pin the worked example: a close of 15.0 adjusts to 10.0 and the volume scales by 1.5. It should also pin a case with non-zero MixPrice and MixRatio, to confirm con_price and con_ratio are unchanged.